The Okuma THINC communication manager is out of step with the shared communication enums. It uses its own spellings for its provider role, its connection states, its provider identifier and its log appender types, and each of the other providers uses different spellings again. Code that reasons about providers in general, such as deciding which ones run polls, checking whether a connection is open, or routing equipment logs, cannot treat them uniformly. I want this manager moved onto the single shared vocabulary the other providers are adopting. Its polling, open/close and error-logging behaviour should stay the same.

Today the overloaded constructor sets Role to VPLCCommunicationProviderRole.Poll, and Run returns early unless Role equals that same value. CommunicationProvider reports Okuma_THINC. Close moves the state to Disabled and clears ConnectionFail. Open skips its work when the state is already Connected; otherwise it pings through m_oWrapper and sets the state to Connected on success. Exceptions from variable reads, from the poll loop, from sends and from connection failures are logged with EquipmentAppenderType.Both, and the poll-success message is logged with EquipmentAppenderType.File.

The shared enums are being reduced to one set of names used by every provider. The role becomes Source, the states become Opened and Closed, provider ids drop the underscore, and equipment logging goes through a single Info appender. The other managers show how mixed the old names were. One used Poll, one used external and provider, one used CLIENT, one used CommunicationStarter, and the state names ranged from OPEN/CLOSED to Connected/Disabled. This file has to use the same names as the rest.

The obvious choice is to rename every reference in place rather than add aliases or mapping code. The role check in Run and the assignment in the constructor must both become Source, so the poll gate still opens for a manager built through that constructor. The parameterless path still leaves Role untouched. Close's guard and assignment both become Closed, so calling it twice still does nothing the second time. Open's guard and its success assignment both become Opened. That keeps the pairing that lets a successful Open short-circuit the next call. Every log call moves to Info. Keeping separate Both and File values would undo the point of having one vocabulary. Whether Info sends output to the same destinations that Both and File did is a question for the logger configuration, and I still need to check it.

One edge case is the provider id's string form. The poll-success message builds its text from CommunicationProvider.ToString(), so that text changes from Okuma_THINC to OkumaTHINC. In the SRCE manager the same ToString() is a key for the settings lookup in the database. If this provider's settings or any stored records are keyed by the old name, they probably need migrating, and I need to look at that before relying on the rename. Several comments here still say Poll and Disabled. They describe intent that still holds, but they now use stale wording and are worth correcting in the same pass.

The enum definitions and the other managers change together, as the SRCE, Haas NGC and TCP listener managers show. Anything else that switches on the old member names will fail to compile until it is updated, and the build will list those places. In SRCE, the role assignment in initialize and the Start check previously used different values. They now both use Source, so its startup write and read-back will run when it did not before. That is outside this file, but I should flag it for review rather than let it pass silently.

Tests should pin down five things. A manager built with the overloaded constructor has Role Source and Run goes past the guard. Close sets the state to Closed and clears ConnectionFail, and a second Close changes nothing. A successful ping in Open leaves the state Opened. A failed ping goes through the connection-exception path without the state being set to Opened. CommunicationProvider returns OkumaTHINC.